Code in the measurement editor calls message boxes through an alias, MessageService.ge, with an unclear name. It also uses raw numeric casts where named enum values belong, for example (FSMessageBoxStyle)3, (FSMessageBoxResult)1 and (StatisticsType)9. The recalculation prompt and the default recipe setup are hard to read and easy to break, and the alias is used in several other view models and the result exporter too. I want every call site to use the normal message box entry point and readable enum names, with the alias gone. Nothing the user sees should change.

MessageService.ge does nothing but forward to Show with the same three arguments. It sits next to other thin wrappers such as ThreadError. Its name tells a reader nothing, so every call site hides what it actually does. In this view model there are several such calls: the recalculation prompt, the generic exception handler, and the IOException path when reading the result file. The recalculation prompt also builds its FSMessageBoxOptions from casts: Style is (FSMessageBoxStyle)3, Severity is default(FSMessageSeverity), and SpecialOption is (FSMessageBoxSpecialOption)1. It then compares the result against (FSMessageBoxResult)1. The default recipe sets StatisticsType to (StatisticsType)9 for both the reference target and the ROI.

Calls to ge and calls to Show behave the same, so the cleanest fix is to call Show directly everywhere and delete ge. Keeping ge as an obsolete forwarder would leave the confusing name in the API for no gain. The call sites in TemplateMatchViewModel, ResultExporter and HeadCalibrationViewModel need the same rename, including the call inside the Dispatcher.Invoke lambda. After that, nothing references ge and it can go.

For the casts, I substitute the named members: YesNoCancel for style 3, Information for the default severity, DontShowAgainCheckbox for option 1, Yes for result 1, and None for statistics type 9. The risk is in getting these mappings wrong. Before I commit to the names, I have to check each enum declaration and confirm the numeric values really match. That matters most for the default severity, because default(...) is whatever member is zero, and Information is probably zero but I need to verify it. It also matters for the Yes comparison: if Yes is not 1, the recalculation and template draw mode path would silently stop running. The comments describing "result 1" should now say Yes.

A test should pin down behaviour that must not change. Answering Yes to the recalculation prompt still triggers MiscRecalculateClicked, and any other answer does not. The default recipe's ReferenceTarget and Roi both carry StatisticsType.None, with their existing positions unchanged. If the project has a reflection or compile check, it should show that MessageService no longer exposes ge. A full build will catch any call site I missed.